The teardown routines for the client entity structs (person, trust, estate, partnership, practice) and the array-resizing helpers they call have short, meaningless names. A reader cannot tell which function frees which entity, or that a dozen differently named helpers all do the same thing: resize an array. This makes the cleanup code, the struct destructors and the copy and serialisation paths hard to review and easy to misuse. I want each teardown to be named for the entity it destroys and all array resizing to go under one readable name. Behaviour must stay exactly the same.

Each entity struct has a teardown in Module1. ani handles MarvelPersonEntity, anj handles MarvelTrustEntity, ank handles MarvelEstateEntity, anl handles MarvelPartnershipEntity and atj handles MarvelPracticeEntity. Each routine walks the fields from the highest offset down. Every embedded array is shrunk to zero, and the date and string blocks are released through DestroyDates, DestroyStrings, DestroyDate and DestroyString. The shrinking goes through helpers called apn, apm, apl, apk, apj, api, aph, apo, app and apq. There is one helper per array struct type (dy, dx, dw, dv, du, ds, dr, dz, ea, eb). Each takes a pointer, a new size and -1. The file's header comment already calls this step "SetSize to 0", so the intended meaning is clear. The names just don't say it.

I'm renaming the five teardowns to DestroyPersonEntity, DestroyTrustEntity, DestroyEstateEntity, DestroyPartnershipEntity and DestroyPracticeEntity. For the resize helpers I'm giving them all the one name SetSize and letting C# overloading pick the right one from the pointer type. Every call site already passes a typed pointer, either through an explicit cast like (dy*)((nint)p + 360) or a field address like &p->nv, so overload resolution has what it needs. I considered type-suffixed names such as SetSizeDy. That would only move the opaque type name into the method name. It would also clutter call sites that already state the type in the cast. The helpers elsewhere in Module1 that resize other array types, such as ip, iq and jx for aw, ax and bm, should become SetSize overloads as well, so there is one resize vocabulary across the module.

The main risk with overloading is that a mistake changes from a compile error into a silent wrong choice. Today, passing a dx* to apn fails to build. After the rename, a wrong cast would quietly call the dx overload. So I have to keep every offset and cast exactly as it is and change only the method name. I also need to confirm that no two of the old helpers took the same pointer type. If two did, merging them under one name would make calls ambiguous or collapse two bodies into one, and I'd have to check that they really behaved the same. The argument order, the sizes passed in and the trailing -1 all stay as they are.

The order of operations inside each teardown doesn't change. In the person teardown, for example, the array at 360 is shrunk first, then the date blocks at 336 and 308, then the arrays from 288 down to 188, then the string and date blocks further down. I'm keeping that order as it is.

Several other places need updating. The __dt destructors on the five entity structs call the old teardown names. The person and trust assign/copy code resizes arrays through apn, aph, api, apj, apk, apl, apm, apo and app before it fills them. The archive serialisation paths call ip, iq and jx after reading a count. The CDataUplift transfer code calls bux, which reloads the client database, so it should get a descriptive name in the same pass. The tests that call Module1 directly must follow all of these renames too. Other callers probably exist elsewhere, so I'll let the build find any I miss.

The existing tests are the right guard. One copies or assigns each entity by size (380, 336, 308, 232, 76), tears down the copy with the renamed destroy routine, and asserts that none of the strings compared between copy and source are still live. That checks that every string is still released. The stored-array test resizes the aw, ax and bm arrays, fills them, and expects counts and elements to load back intact. Together they check that the aw, ax and bm SetSize overloads reached the right implementation.